Two gaps in the test-scene menus. In the garage, the Handling, Power and Grip meters only show stats, and tapping one does nothing; tapping a meter should open that upgrade category, so pressing "Power" lands on the power item. On the main menu, the gem store entry is hard to tell apart from the GemStore screen it opens. Tests need to press it by its own name, GemStoreButton.

Right now the garage meters are plain UISegmentMeter elements parented directly to the garage at -13,3, -13,1 and -13,-1. Nothing is pressable there. The main-menu nav element is called "GemStore", which is also the name of the screen it targets. That makes "press GemStore" ambiguous with the screen's own node when a test drives the menus by name. I'll rename the nav to GemStoreButton and keep its target "GemStore".

For the meters, I could add separate buttons next to them. Instead, I'll make each meter a child of a Button at the meter's old position, at offset 0,0. The buttons use the commands ShowHandlingUpgrade, ShowPowerUpgrade and ShowGripUpgrade, so the whole meter is the tap target. Those command handlers probably still need wiring in the garage controller. The controller fields keep pointing at the meters, so value updates like "Grip \"200/100\"" should still print under the meter names.

Tests should check two things. Pressing Power after the wheel-upgrade flow should show ItemTitle "V6". Going Store, Back, GemStoreButton should show "Handful of Gems". The same test suite also touches the offer title and driver persistence across a quit. Those rely on PlayerPrefs being written on SetValue and saved on exit, which is handled separately.